The reticle locking code in ReticleSystem2 keeps the lock offset in a field called `Do`. The name says nothing about what the field holds, so the lock-on logic is hard to read. It should get a name that says it is the offset the reticle eases toward the target. Behaviour must stay exactly the same.

The private Vector3 `Do` holds the gap between the reticle and the target's screen position. When not yet locking, it is set to LockedPos (the window center) minus tempScreenPosition. While locking, it is eased toward zero with Vector3.SmoothDamp using `velocity` and LockingTime, and LockedPos becomes tempScreenPosition plus it. Once its magnitude drops below 5, Locked() is called. The comment above the field only says "Locking accuracity", and the name itself is unclear, so anyone reading the SmoothDamp block has to work out its meaning.

I'll rename it to LockOffset, since it is the screen-space offset still to be closed. This is a pure rename: same type, same initial Vector3.zero, same math and the same threshold of 5. Because it is a private field, Unity won't serialize it into the inspector, so I don't expect any saved data to be lost. I should still search the project for other references to `Do`. The only real check is that the reticle still glides onto the target and calls Locked() as it did before.